The park and bedroom animation code is full of misspelled identifiers: the play-animation signal is spelled "Aniamtion", the mood response handler is "onGetMoodeValueHandler", the random pose picker is "randomPos", and park data fields carry names like "ice1OnFaceDispear" and "jumpTotoalFillTimes". These typos make the code harder to search, read and extend, and anyone typing the correct spelling gets a compile error. I want these names spelled correctly across the park and bedroom scene code, with no change to behaviour. Callers subscribing to or dispatching the play-animation signals must use the corrected names.

In the park standby behaviour, OnStateEnter subscribes onGetMoodeValueHandler to parkResponseMoodValue and then dispatches parkRequestMoodValue. Later it picks an animation from the cached moodValue. Exactly 0 dispatches COMMON_CRY. Values above 0 and below 0.25 call randomPos and fall back to COMMON_SCREAM when it returns an empty string. Values from 0.25 up to but not including 0.5 do the same with COMMON_SPEAK as the fallback. Anything else, including negatives, plays COMMON_STANDBY. OnStateExit removes the same handler. The logic is fine. The trouble is only the names: parkPlayAniamtion, onGetMoodeValueHandler and randomPos (it returns a pose name, not a position) all read as mistakes.

The cause is plain misspelling that spread. parkPlayAniamtion and bedRoomPlayAniamtion are public members of the data singletons, so every scene manager and state machine behaviour that dispatches or listens to them repeats the typo. I rename the members at their declarations and update every reference in one pass. Keeping a correctly spelled alias next to the old name would leave two names for one signal and invite split subscriptions, where a listener on one name never hears dispatches on the other.

For this file the edits are mechanical. Every parkPlayAniamtion.Dispatch becomes parkPlayAnimation.Dispatch, and randomPos becomes randomPose at its declaration and both call sites. The handler becomes onGetMoodValueHandler in the AddListener, the RemoveListener and the method itself. The AddListener and RemoveListener must name the same method. If one were missed, the project would not compile, because the old method name would no longer exist. I leave the thresholds, the "common_standby_1" check, the constants and the existing comments alone, including the note that moodValue may still be stale right after the request dispatch.

Other files need the same treatment. The bedroom standby behaviour mirrors this one with bedRoomPlayAniamtion, randomPos and the same handler name. GameBedroomScenceManager subscribes onBedRoomPlayAniamtionHandler, which becomes onBedRoomPlayAnimationHandler in both the add and the remove. GameParkScenceManager dispatches parkPlayAniamtion in several handlers and resets ice1OnFaceDispear through ice3OnFaceDispear and jumpTotoalFillTimes, which become the Disappear and Total spellings. The ParkData and BedRoomData declarations have to change too. The "EatLolipop" case label is a runtime string, probably matched against animator data, so I leave it as it is. The same goes for class names such as the "Scence" managers, since renaming them could break scene or prefab references.

Edge cases are mostly about serialization and reflection. If any of the renamed fields on ParkData were serialized by Unity, renaming them would drop stored values. Here they are reset at scene setup, so probably no harm, but I still need to check whether ParkData is a serialized asset or just a runtime singleton. I should also search for string-based lookups, such as SendMessage or animator event names, that might point at randomPos or the handler names. That is unlikely for private methods, but it is worth a grep.

Testing is mainly whether the project compiles. A full build catches any missed reference to the renamed public members. Beyond that, a play-mode check should confirm the behaviour is unchanged. Entering the standby state with mood 0 should dispatch COMMON_CRY. A mood in [0.25, 0.5) with no random pose should dispatch COMMON_SPEAK. Entering and exiting the state repeatedly should leave exactly one listener on parkResponseMoodValue, and the bedroom scene manager should still receive its play-animation dispatches.